UI sounds such as the button hover and click ignore the player's volume setting and always play at full volume. The setting is applied only through a global listener level, which the menu's sound output does not reflect. Each UI sound should play at the chosen volume, so that the setting visibly governs what is played.

Today, changing the volume option only moves AudioListener.volume, and the menu test checks that value (0.5). The UI clips are still reported as "ui_button_hover volume 1" and "ui_button_click volume 1". The per-sound log therefore never shows the setting, and the real level depends on a global multiplier. If music already has its own volume, that multiplier probably scales it a second time. I would rather carry the configured level into each UI sound as it is played than keep tuning the listener. Then the logged volume is the volume the player hears, and it can be asserted per sound.

The tests should pin down three things. After the options change, clicking produces "sound: ui_button_click volume 0.5" in the Canvas block, with no listener assertion. In the hover and click sequence, both sounds report 0.8 rather than 1. The quiet block still plays no ui_ sound, and the click block contains no hover sound. Other places that play UI clips probably need the same treatment, and I need to check them.